The EBL device code no longer builds against the current libraries. Several files import namespaces that are probably gone or unused, and the alarm input lookup declares its property data with the wrong type. The project should compile cleanly again, with alarm input handling behaving as before.

In the alarm input loop, each input from FindAlarmInputs calls GetPropertyPageData<InputProperties>(MainDB), and the result is stored in a variable typed as InputProperties. The next line indexes it with InputProperties.Type and casts the value to EBLInputType. That indexing only makes sense on the property-page wrapper, which is probably what the generic call returns. So the declaration should be PPageData<InputProperties>. I could use var instead, but the explicit wrapper type makes it clear that the indexer reads page data and does not touch the properties class itself. The type lookup and the enum comparison that follow stay the same.

In this file the NeoLinq, IEBLClient and Solrovia.Unison.Support imports look unused or stale, so I drop them. The same cleanup is needed across the sibling device, import and GUI files. Some of those also need casts to EBLG3OutputType or aliases for clashing names. The real check is that the whole solution compiles. A test should also confirm that an alarm input's Type still reads correctly through the page data.